In the garage menu, the code that fills the car stat sliders (Life, Handling, Nitro, speed) picks each slider by a bare number. Readers have to check a comment to know which slider is which, and a reorder could quietly show a stat on the wrong bar. Each slider should be picked by the stat it shows.

Right now the method reads each stat through Utilities.Instance.GetCarStatForKey, divides it by 5.0f, and writes it into carStatSlider at hard-coded positions 3, 2 and 1 for Handling, Nitro and speed. Life gets the first slot. The only link between a number and a stat is the comment saying the slider order is Life 0, MaxSpeed 1, Nitro 2, Handling 3, "matching the CarStat enum at the bottom of the class". Since that enum already encodes the order, I'll index with it: carStatSlider[(int)CarStat.Life] and the same for the others. For speed the member is CarStat.Speed, not MaxSpeed, so the code has to use Speed even though the Utilities enum says MaxSpeed. A fresh enum or named constants would just repeat what the class already has. This seems to belong with a wider cleanup of magic numbers, such as startLives in PlayerProperties now coming from GameProperties.defaultInitialLives.

Behaviour should stay the same only if the enum values really are Life 0, Speed 1, Nitro 2, Handling 3. I still need to check the enum declaration and not just trust the comment. The inspector-assigned carStatSlider array must keep that same order, and the casts can't catch a mismatch there. A test should select a car and confirm that each slider shows that stat's value divided by five.